Three gameplay behaviours are wrong or untested. When the player turns, shots start from a point that no longer matches where the weapon sits. With several enemies on screen, auto-targeting can stay locked on the first enemy in the active list even when that enemy is off-screen or dead, so a visible enemy is never picked. The "can shoot" flag can carry over from an earlier session. After the player respawns, its animation state should be back to idle. The gameplay tests should cover all of this so it cannot quietly break again.

Right now `WeaponsManager.WeaponShootPoint` returns `weaponAnchor.position + anchorOffset`, adding the offset along world axes. `BindAndEnableCurrentWeapon`, however, places the weapon at `anchorOffset` as a local position under `weaponAnchor`. The two agree only while the anchor is unrotated. I want the shoot point computed as `weaponAnchor.TransformPoint(anchorOffset)`, which is exactly where the weapon object ends up. In the weapons test I rotate the player 90 degrees about Y and assert that `first.transform.position` equals `WeaponShootPoint`. The test already asserts that the weapon's parent is `weaponAnchor`, which is why that equality is the right check.

In `MyEasyTouchManger`, `enemyList[0]` is taken as the initial target with no alive or visible check. A later entry replaces it only if it has a smaller z. If element 0 is hidden and nearer, nothing ever replaces it. I considered filtering element 0 up front, but keeping the loop and letting any alive, visible candidate replace a current target that is dead or hidden changes the least. The comment beside the loop has to describe the new rule.

To pin this down I spawn a `big` enemy first at x -80, z 40. It should be off-screen and nearer than `near` at z 50. I assert that it is not in view and that it is `list[0]`, which probably depends on spawn order appending to `ActiveEnemies`. Then `OnEnemySpawn` must still show the crosshair and allow shooting. The hidden enemy also has to be killed at the end, or `selectEnemyNoEmpty` would stay true.

The old test called `OnEnemySpawn` on an empty list just to check that `canShoot` is false. Since `canShoot` is static, I reset it in the startup code next to where `zhunxing` is deactivated. That lets me drop that call. I also want the animation test to send `OnRespawn` after `OnDead` and assert `IsIdle()`, so that a respawn is known to leave the death state. Whether that needs code beyond the test still needs a look.